Copying a document is blocked unless it has a category. Nothing in the program lets a user add categories, so on a database without any, a document can never be copied. A copy should need only a name, and the status-bar message should say so.

Today AreDocumentPropertiesFilled returns false for a null document. It also returns false when DocName is null or whitespace, or when DocCategoryFID has no value, and sets the status-bar text to Document_PropertiesIncomplete. The category condition is the problem: users have no way to create a category, so on a database with none they can never meet it. I will seed new databases with a "General" category, since export still wants one. But seeding only applies when the database is created, so existing databases would stay stuck. Dropping the category requirement from the copy check is the fix that works everywhere. Whether export copes with a document that has no category still needs a look.

Whitespace-only names still count as missing, and null still fails. The wording of Document_PropertiesIncomplete has to stop mentioning a category, and the method's summary should say a name is all that is needed. The test should pin three cases. A freshly made catalog document passes without a category, which probably relies on NewCatalogDocument giving it a name. A null document fails. Setting DocName to a blank string fails and leaves non-empty status-bar text.